The R-Tree screen builds file paths and reads the tree selection using backslashes as the only separator. On platforms where backslash is not a directory separator, selecting an experiment, gathering the chosen files, finding the "treated*" folder and naming the combined "{multiple- N}.dat" output all fail or produce wrong paths. The R-Tree screen should work with forward-slash paths, matching the same fix in the search, R-Sort and main form screens. It should behave the same wherever it runs, so users can load replicate data and save R-Tree results off Windows.

Today the R-Tree code hard-codes backslashes in four places. It takes the lab name from `ICTreeView.SelectedNode.FullPath` by cutting at the first "\\". It builds each entry of `arrRTreeFileList`, and the directory searched for "treated*", as `strUserDataDir + "\\experiments\\" + ...`. When saving, it finds the last "\\" in the first file path and swaps everything from there on for "\\{multiple- N}.dat". On a system where backslash is an ordinary character, the built paths point nowhere, and `Directory.GetDirectories(...)[0]` has nothing to index.

I'm switching all of these to "/" rather than moving to `Path.Combine` or `Path.DirectorySeparatorChar`. Forward slash is accepted by the .NET file APIs on Windows too. It keeps the existing string-concatenation style, and it matches the other modules being changed alongside this one (search, R-Sort, `MainForm`'s data directories). If I used a platform-dependent separator here alone, the file-name replacement would no longer line up with paths those screens build. The tree-path parsing relies on `FullPath` using "/". That holds only if the tree view's `PathSeparator` is set to "/", and I still need to check where the tree is configured.

On edge cases: paths returned by `Directory.GetDirectories` may still carry native separators, but they are only passed back into `Directory.GetFiles`, so mixed separators don't matter there. `LastIndexOf("/")` on the file list still lands on the separator before the file name, because the list is built with "/" after `strUserDataDir`. That is true even if `strUserDataDir` itself has backslashes. A top-level node with no separator still gives -1 and makes `Substring` throw. This is unchanged and is worth fixing separately. The comments here still talk about backslashes and should be updated.

A test should check three things. The lab name taken from a node path like "lab/treated/a.dat" is "lab". The file list entries are `strUserDataDir + "/experiments/" + item`. For three files, the saved name ends in "/{multiple- 3}.dat" with the directory part intact.